The gacha odds screen always comes up empty. Whatever the server sends, GetGachaProbabilitiesResponse reports no rewards, no rarity rates, no event boosts, and no localized or event title. Every accessor returns a fixed empty value and never looks at the buffer. I want the response to expose what the message actually holds, with the usual empty results only when a field is missing. The gacha odds reader (Highrise.Shop.GachaProbabilitiesResponse) reads these fields under different names from the schema. Those names should return the same data, so players can see the real drop rates before they spend.

Right now every member of GetGachaProbabilitiesResponse is a constant. RewardsLength, RarityProbabilitiesLength and RarityBoostsLength return 0. The indexed getters Rewards(j), RarityProbabilities(j) and RarityBoosts(j) return default. LocalizedTitle and EventTitle return null. The struct does have a Table __p and an __init, but nothing reads from it. A filled message from the server therefore looks exactly like an empty one, which is why the odds reader has nothing to show.

The fix is to give each accessor the ordinary FlatBuffers table lookup. I ask __p.__offset for the field's vtable slot. If the result is 0, the field is absent, so I keep today's fallback of 0 or null. Otherwise I read the field. The slots go 4, 6, 8, 10 and 12, in declaration order: Rewards, LocalizedTitle, RarityProbabilities, EventTitle, RarityBoosts. I should check that order against the schema, because a wrong slot would quietly return another field's data. The three lists are vectors of tables. Element j is therefore found by adding j * 4 to __p.__vector(o), following it with __p.__indirect, and assigning the result to a new GameItemProbability, RarityProbability or RarityBoost on __p.bb. The titles use __p.__string(o + __p.bb_pos). The getters do not check j. As the doc comments say, a caller must keep j within [0, Length). I will update those comments so they stop saying the length is always 0 or that the title is always null.

The odds reader calls these fields by its own names: Title, PossibleProbabilities, PossibleRarityRates, PossibleEventDropRateBoosters, and several EventDropRateBooster title variants. I could rename the schema fields, but that would break the generated layout and anything else that uses the schema names. Instead I will mark the struct partial and put the reader's names in a separate partial file, each one forwarding to its schema accessor. The generated-style file then stays close to its usual shape. The reader has three event-title names, the newer field, the older one and the check for the newer one, and all three resolve to the single EventTitle the response holds. GetOOTDInfoResponse gets the same partial treatment so the outfit-of-the-day reader can use its own names for ItemIds, EmoteIds, ForcedItemIds, ForcedEmoteIds, StarterIds and BannerUrl.

The edge cases are absent fields and empty vectors. An absent field should give 0 or null, exactly as the constants did. A present but empty vector should give a length of 0, and the loops bounded by that length should simply not run. A title that is present but empty should come back as an empty string, not null.

For the test, I will build a GetGachaProbabilitiesResponse with FlatBufferBuilder containing two rewards, one rarity rate, one boost and both titles. The test asserts each length, the contents of the indexed elements and the title strings, and checks that each alias returns the same value as its schema accessor. A second buffer with every field left out should produce 0 lengths and null titles.